The first-update overlay form does not draw properly. It should show the captured screen faded at half strength over white, with the button and text on top. The big, medium and small Tahoma fonts it builds from a LogFont should come out at the intended heights for each screen resolution. The small font should stay a little smaller on the Smartphone platform. This form is the first thing a user sees while the app updates, so a broken or garbled backdrop or wrong fonts look bad. The drawing needs to work the same way as the app's other off-screen code.

The constructor fills one Microsoft.WindowsCE.Forms.LogFont three times, each time setting a weight and a new height scaled by resMultiplier. It turns each setting into a font with System.Drawing.Font.FromLogFont. OnPaint makes a 16bpp RGB565 off-screen bitmap and wraps its Graphics in our HDC helper. It fills the client area with white, then calls AlphaBlend at 128 with gfxScreen as the source, using the full size of bmpScreen as the source rectangle.

I think the cause is a mismatch with our own HDC and LogFont helpers. The code elsewhere is moving toward building HDC from a bitmap; in the busy-animation painting I am switching from backBuffer to backBitmap. So AlphaBlend here should take bmpScreen itself, not the Graphics made from it. Passing the bitmap lets the helper select that bitmap into a device context, which is what a GDI blend needs. For fonts, I plan to call ToFont on the LogFont and stop going through Font.FromLogFont. That keeps font creation in one place, and I should check that ToFont keeps FaceName, Weight and the negative Height unchanged.

For the off-screen surface I will use Format24bppRgb. A 16bpp 565 target loses colour in the blended gray backdrop and may not match what the blend path expects. The cost is more memory per paint on small devices, which I accept for a surface the size of the form. Wrapping gfxScreen in a new HDC just for the blend is the other option, but it goes against the bitmap-based pattern I am adopting.

Related changes elsewhere: the list view calls OnResize after reloading articles, and the scroll bar clamps Maximum to at least 0 and LargeChange to at least 1 so an empty list does not give invalid values. A test should paint this form at resMultiplier 1 and 2 and check three things. The backdrop should be the screenshot at half strength over white. The font heights should follow the scaled values. The small font should be -11 scaled on Smartphone and -12 scaled elsewhere.